The Bexio accounting services still contain fully qualified type and method names, such as a self-qualified BexioInvoiceBuilder.JoinName call in the contact reference selection. These clutter the code and make it harder to read. The references should read naturally while the reference selection behaves exactly as before.

In the reference switch, the name branch calls JoinName through its full namespace path, MelveVo.Plugin.Misc.BexioAccounting.Services.BexioInvoiceBuilder.JoinName. The file already sits in that Services namespace, so the prefix adds nothing and only makes the line long. I shorten it to BexioInvoiceBuilder.JoinName and keep the class qualifier, since it still shows where the helper lives. The arguments stay as they are: the address first and last name, each falling back to the order billing address. The company branch, the email fallback and the blank-value check afterward also stay untouched. The global::c.a key lookups are unclear in form, and I leave them alone.

This fits the wider cleanup that swaps Api type paths for using directives and renames the misleading rounding variables to discount names. I should confirm that nothing else in scope is called BexioInvoiceBuilder. A test needs to show that the name key still joins the names from the address with billing fallback.